The form action that starts a workflow no longer fits the workflow API: its invoke-type values and constructor call do not match what the API offers. It should build again and still start the workflow synchronously or asynchronously according to the action's AsynchronousInvoke setting.

Today the action builds its WorkflowActivationParameters with named arguments (version, userId, invokeType, priority, inputParameters). It picks WorkflowInvokeType.AsynchronousInvoke or SynchronousInvoke from Data.AsynchronousInvoke. The sibling list and form actions use other pairs of names for the same choice: Async/Sync, Asynchronous/Synchronous, InvokeAndForget/InvokeAndWaitForResult. So the enum members these actions expect have probably drifted from the real ones. I am settling every action on AsyncRequest for the asynchronous case and Request for the synchronous one. The activation-parameters constructor's parameter names have probably drifted as well. Rather than guess at new names, I pass the arguments by position.

Positional arguments only work if the order matches the constructor: version id, user id, invoke type, priority, input parameters. I still need to check the signature so nothing is silently swapped. The later read-back of the instance id from the same parameters object stays as it is. A test should confirm that AsynchronousInvoke true yields AsyncRequest and false yields Request. It should also confirm that the version id, the current user's id, Normal priority and the input parameters reach the parameters object unchanged.